The resistance-measurement command has two faults. Setting ChannelIndex to 7 stores 3, so the wrong channel gets queried and reading the property back gives a different value. Also, on machines whose culture uses a comma decimal separator, the rack's '.'-formatted resistance reply fails to parse. Both should work as expected.

The ChannelIndex setter writes value/2 into _commandString.ChannelIndex, and the getter returns that stored value. Any index set this way is halved by integer division, so the rack is asked about the wrong channel and the property does not round-trip. Nothing in the setter explains the halving. ModuleIndex sits next to it and is a useful point of comparison. I'll pass the value through unchanged. Callers that may have been doubling indices to work around this probably need a look.

The response parser calls Double.TryParse(ResponseData, out result), which follows the current culture. On a locale with a comma decimal separator, a reply like "12.5" either fails or is misread. On failure, _resistanceOhms keeps its previous value, which is NaN if nothing has parsed yet. The rack always writes '.', so the parse should use CultureInfo.InvariantCulture. The squib-voltage, module-power and other field parsers need the same fix.

Tests should check three things. Setting ChannelIndex to 7 reads back 7. A "12.5" reply yields 12.5 under a comma-decimal culture. An unparsable reply leaves the earlier value in place.